The action screens and the business object import look up crops through the crop lookup provider, but it has no named levels for their needs: the crop's unit and species, the default info, and the crop's label. Callers need those levels so they can ask for exactly the crop data they use.

The crop lookup's level enumeration already aliases several consumer-facing names onto its base flags. SimpleWithShowHiddenAndPreference maps to Description, InCropInformation to PACSpecification, and Picture to AdditionalInfoCropLevel. The action screens now resolve a crop from the plot. The input action's row is gaining a CropId that reads the plot's own crop, or the fertilization plot's crop when the action is advised. Those screens need a level that brings the crop's unit and botanical species, and one for the default info. The business object import also needs the crop's label.

I follow the existing aliasing pattern instead of OR-ing base flags at each call site. UnitAndBotSpecies maps to Description, DefaultInfoLevels to Default, and Language to Label, so callers name their intent and the mapping stays in one place. All is left untouched, because aliases add no new bits. The callers in other files still need checking to confirm they use these names. A test should pin down that each alias loads the same data as its base level.